The play-time display shows wrong minutes once a session passes an hour: minutes keep counting past 59, which also skews the seconds. Separately, reaching a tile above 1024 never records the 1024 milestone. The clock should read correctly and the milestone flag should be set.

The time getter computes minutes as total seconds divided by 60, cast to int, without wrapping. So after an hour, min holds the total minutes rather than the minutes within the hour. Seconds are then derived by subtracting hour*3600 and min*60 from the total, which double-counts the hour and drives seconds negative. Taking min modulo 60 fixes both values, since the seconds formula then subtracts exactly the whole hours and the leftover minutes. A test should check a value such as 3725 seconds, which should give 1, 2, 5.

In the block scan, the check for more than 1024 sits in an else-if under the check for more than 256. It can never run, because any value over 1024 is already over 256. The branch also sets the 256 flag again instead of m_ExistHighNum1024. I am making the two checks independent, so a large tile sets both flags. Whatever reads m_ExistHighNum1024 probably needs a look now that the flag can actually become true.